DataRow loop variables across the codebase are named objBriridor. The name is unclear, and it does not say that the variable holds a row of a result table. Anyone reading these loops, here in the cash-flow balance processing and elsewhere, has to work out what the variable is before they can follow the column lookups. The row variables should have a plain, descriptive name, and the same name should be used in every loop so they read alike. Behaviour must not change at all.

In the cash-flow processing, a foreach walks the rows of objSTP.Retorno_DataSet.Tables[0]. For each row it builds two stored procedures, sp_Fluxo_Caixa_Processar_Pegar_Saldo_Diario and sp_Fluxo_Caixa_Processar_Pegar_Saldo_Anterior. Each takes @bacc_id from the row's bacc_id column. The row variable is called objBriridor, which is unclear and says nothing about what it holds. The same name shows up in loops in other classes too: the AI credential listing, the financial tree queries, and the third-party invoice object. I want a single name that reads as "row", so objLinha, and I want it everywhere, not just in this file.

This is a pure rename. I am not touching the loop structure, the column names, or the parameter types. The comment above the loop notes that foreach captures the table once, so reassigning objSTP inside the body does not affect the enumeration. That stays true, because I am not changing what is enumerated. I could rename the reused objSTP as well, but that widens the change past the row variable, so I leave it alone.

Edge cases: I need to check that objLinha doesn't already exist in any enclosing scope where I use it. C# rejects a local that conflicts with an enclosing local of the same name, so the build will catch that. I also need to make sure every reference inside each loop body is renamed, since a missed one won't compile. After that, a search for objBriridor should come back empty. No behavioural test is needed. A successful build and the existing cash-flow processing run are enough to confirm that the same bacc_id values still reach both procedures.